The easy-setup views in FEX300PA do not agree on what to call the shared library enums. One view registers its private applet items with DataTypeId.eBoolean and DTGSVItemType.DEVICE_DPV1_CLASS_1_ITEM. Others use BOOLEAN, SVITEM_Input, MMI_PRIVATE or Private for the same thing. The sequence result codes also differ from view to view. The names should be brought into line with the single naming the DTM500 library is meant to expose, so that all views are consistent with it and build against it. The wizard's behaviour must not change.

This view registers three items on load. Two are private boolean applet items, &&private&&PreparetoRelease and &&private&&PreparetoReleaseComm. The third is VOLUME_FLOW_UNITS as eDec32bits_unsigned. All three use DEVICE_DPV1_CLASS_1_ITEM as the item type. Each failure is traced and folds into blnFlag, and all three are still attempted.

When Next is pressed on the QMAX step, DownloadQMAX sets intActiveFlag to 1 and forces the EASYSETUP_QFLOWRATE_UNIT sequence. Two non-OK results get their own trace message: OT_CODE_UPLOAD_INFO_NEEDED logs "There is no change in the values, Sequence is no needed!", and OT_CODE_PARAMETER_EXEC logs that the sequence is running in the background. The caller in NextClickedinEasySetup holds the page at index 3 only for OT_CODE_PARAMETER_EXEC. Any other code leaves the flag at 1, so the caller moves on to index 4.

The cause is naming drift rather than logic. The other views spell the same concepts differently: BOOLEAN, SVITEM_Input, MMI_PRIVATE, Private, GC_BUSY, APPLET_E_FEX_SEQUENCE_RUNNING. They are all moving to DataTypeId.Boolean, DTGSVItemType.Item, GeneralCodes.Running and GeneralCodes.SequenceisnotNeeded. I follow the same set here rather than adding per-view aliases or a translation layer, because one vocabulary is the point of the task.

The mapping of result codes needs care, since the old names do not obviously line up with the new ones. I map OT_CODE_PARAMETER_EXEC to Running, because this branch is the "sequence is running" case and the one that holds the page. I map OT_CODE_UPLOAD_INFO_NEEDED to SequenceisnotNeeded, because its branch logs that no sequence is needed. The totalizer view maps a different old name, APPLET_E_FEX_SEQUENCE_ALREADY_RUNNING, to SequenceisnotNeeded in the matching branch, so I am going by what each branch means rather than by the old name.

I leave eDec32bits_unsigned alone, and the totalizer view keeps UINT32. I should still check that eDec32bits_unsigned is a valid DataTypeId member in the current library. The comments in NextClickedinEasySetup and DownloadQMAX name the old code, so I update them to say Running. That keeps the explanation of the index 3 to 4 flow accurate.

Other views not covered here probably need the same renames, and I will search the project for leftover old names. Tests should cover the following:
- All three items register, and a single failure still yields a Failure result.
- When DownloadQMAX returns Running, the page stays at index 3 with intActiveFlag at 1, and the next click advances to 4.
- SequenceisnotNeeded, Failure and OK each let the page advance, and each logs the expected trace message.